The path helpers in the updater store AppDomain.CurrentDomain.BaseDirectory in throwaway locals like strDebug and folder, then return the result through another temporary. The misleading "debug" naming and the extra noise make these one-purpose helpers harder to read than they should be. They should read cleanly with identical results.

GetCopyToFolder, GetUpdateFile and GetUnZipPath each read AppDomain.CurrentDomain.BaseDirectory into a local. The two file helpers name it strDebug, which suggests a debug-only location even though it is simply the application base directory. Each then combines it with UPDATE_FILE_NAME or UNZIP_FILE_PATH into another local and returns that. The intermediates add nothing. I'll have each method return the expression directly. The values stay identical: BaseDirectory alone for the copy target, and Path.Combine of the base directory with the constant for the other two.

I'm keeping the three methods rather than inlining them at their call sites. They name distinct roles, and callers need no edits this way. Because BaseDirectory is read each call, the same as before, there is no caching or ordering difference to worry about. Nothing else has to change. A test only needs to pin that each helper still returns the same path it did before.